Several gameplay bugs need fixing in the playground scene. The launch counter never advances or persists when a player starts with the tutorial already done. Score pop-ups show "+10" but the score itself does not go up. Once a level's required number of correct deliveries is passed, extra correct items stop going into the box. Unpausing leaves the pause overlay at half opacity instead of fading it out before hiding it. All four should behave as players expect.

When the tutorial is already complete, the setup branch only sets TutorialDone and positions the boxes. GameManager.Instance.LaunchCount is never bumped there, and nothing saves it. I'll increment it in that branch and write it to PlayerPrefs under "LaunchCount". That means it counts launches made after the tutorial. The tutorial branch probably handles its own flow, but I still need to check that I'm not counting twice. Adder spawns the ScoreAdder pop-up but never changes Score. Adding the amount there keeps the number on screen and the real score in step. Before doing that, I need to make sure no caller already adds to Score itself, or those points would count twice.

The delivery check has a bigger bug. When RightCount goes over NeedRightForLevel, the code simply returns. That skips FillBasket and the finish check, which is intended. But it also skips everything after that block in the method, which is probably where the item is put into the box. So extra correct items just vanish. I'll turn the early return into a guarded block that runs only while RightCount <= NeedRightForLevel. Inside it I keep FillBasket and the existing rule that FruitsLeftFinish fires only when NeedRightForLevel - RightCount <= 0 and NeedRightForLevel > 5. The rest of the method then runs for every correct delivery. At exactly the goal, the basket still fills and the finish check still runs, just as before. Past the goal, only the basket and the finish are skipped.

In the pause fade, the disable path calls DOFade(0.5f) and then deactivates FadePause. It fades to the same value it already has, so it snaps off. Fading to 0f gives a real fade-out.

Tests should cover four things. LaunchCount goes up by exactly one and persists. Score rises by amount on each Adder call. A delivery past the goal still reaches the box without calling FillBasket or FruitsLeftFinish. After unpausing, the overlay ends at zero alpha and is inactive.